In the spellbook window's talent-use code, the talent's use radius is held in a local named `r`. The name says nothing, and the value decides the input mode: cursor targeting, direction selection, or talent-specific handling. A clearer name would make the branching easier to read and maintain. Behaviour must not change.

When the player has energy, the code stores `Talents.getUseRadius(player, talent)` in a local called `r`. It then branches on it. Above 1, it starts cursor targeting, and for the charge case it passes the value into `Singletons.cursorAnim.setData` as the cursor range. Exactly 1 asks for a direction, and 0 falls through to the talent-specific cases. The comment already speaks of "the use radius", but the one-letter name forces a reader to scroll back to its assignment to see what the comparisons mean.

I'll rename the local to `radius`, which matches the comment and the getter's name, and update every use. I'm keeping it a local instead of calling `getUseRadius` inline at each comparison, so it is still evaluated once. The `> 1` and `== 1` comparisons and the argument order to `setData` stay exactly as they are. I should check the rest of the method for any other `r` in the same scope that I might miss or shadow. This is purely a rename, so no new test is needed; existing behaviour for radius 0, 1 and above 1 should be unchanged.